On the stock pricing info form, the two withholding (tevkifat) checkboxes carry each other's labels. The box bound to the purchase flag is captioned "valid in sales", and the box bound to the sales flag is captioned "valid in purchases". Users who tick what they read set the wrong flag. Each caption should describe the flag it actually controls.

The component builds two QUAVINEXCheckboxInput controls one after the other. The first reads and writes Stok.a_tevalaktif, which by its "al" part is probably the purchase-side withholding flag, but it is labelled with Localizer["tevkifatsatistagecerli"], the sales caption. The second binds Stok.a_tevsataktif, the sales-side flag, and is labelled with Localizer["tevkifatalistagecerli"]. So the bindings match the model fields and only the captions are crossed.

I could swap the bindings or the order of the controls instead. But the value and callback pairs already agree with each other, and moving whole components would change the layout. The simplest correct fix is to exchange the two localizer keys, leaving sequence numbers and bindings untouched. I should still check that the resource entries for both keys really say purchase and sales, because a crossed resource would need fixing there instead. A bUnit-style test could render the component and assert that the checkbox labelled with the purchase caption toggles a_tevalaktif, and the sales one toggles a_tevsataktif.